When a document property is pasted from the clipboard and no registered update command supports its mapping state, the paste path hands back null rather than a task. That null goes into the pending list, so waiting on the paste can fail or behave unpredictably. Every pasted property should yield something that can be awaited, so pasting finishes cleanly even for unmapped properties. The file also needs to build against how `Dictionaries` and field-code parsing are now exposed.

Right now the method looks up the mapping state for the captured property, or builds a fresh `ControlsMappingState`. It then calls `SingleOrDefault` over `_propertyUpdateCommands` and invokes `Execute` through `?.`. If no command supports the state, the result is null, and the existing comment says plainly that this null goes into the pending list. Whatever waits on that list probably passes it to something like `Task.WhenAll`, which rejects null entries. So one unmapped property can break the whole paste. I'll coalesce the result to `Task.CompletedTask`. An unmapped property then counts as already done, and the caller never has to filter nulls. I'm leaving the `SingleOrDefault` throw for ambiguous matches alone, because two commands claiming one state is a real configuration error. A test should paste a property that no command supports and check that the returned task is non-null and completes.

Separately, `Dictionaries` is used elsewhere as a type, as in `Dictionaries.Sources`, not as a namespace. So I'm switching the import to `using static`. The hyperlink refresh loop calls the extension `ParseFieldCode()` on `field.Code.Text`. I'm changing that to an explicit `FieldParser.ParseFieldCode` call, since probably that is where the parser now lives and is reachable through the static import. I still need to check that it returns the same property-name string.